The daily lesson scheduling menu still points at DailyLessonsManager.ScheduledReminder and at UserMgr.DevelopmentMode. The rest of the daily lesson code now keeps its lesson state on DailyLesson and its settings on PrivarenSettings. The reminder choice should land where the rest of the daily lesson reads it, and the debug-only "In 1 minute" option should follow the same development-mode setting used elsewhere.

Right now OnOptionClicked writes GetTimeUntilReminder(option.Value) to DailyLessonsManager.ScheduledReminder. The options list adds the "In 1 minute (debug)" entry, value -1, only when UserMgr.DevelopmentMode is true. Neighbouring code has moved to the new owners. The task repository reads DailyLesson.CurrentStage, the path menu imports DailyLesson statically, and the fretboard reads PrivarenSettings.MirroredMode and leftHandMode. So the scheduling menu is probably the odd one out. I'll point the write at DailyLesson.ScheduledReminder and the debug check at PrivarenSettings.DevelopmentMode. I'll also update the class summary so it names DailyLesson.ScheduledReminder as where the delay is stored.

I don't want a static import like the path menu uses. Here there are only two references, and writing them out keeps it clear which class owns the reminder. GetTimeUntilReminder and the option values 1, 2, 0 and -1 stay as they are. I still need to check that every reader of ScheduledReminder now uses DailyLesson, and that PrivarenSettings.DevelopmentMode is a plain bool. A test should check that clicking an option sets DailyLesson.ScheduledReminder to GetTimeUntilReminder of that value. It should also check that the debug option appears only when development mode is on.